Callers that only have a chassis have to pass a plate explicitly to the check, delete and update routines for Renave entries and approvals, even though blank filters are already skipped. The plate should be optional on these routines so chassis-only callers can leave it out. Also, the last flag on GravarEntrada is called saida but really means "this entry comes from a transfer". Its name should say that, so callers pass it correctly.

GravarEntrada takes a nullable char saida, defaulting to 'N'. When it equals 'S', the exit date is set to today's date with the time cut off. Any other value leaves dtaSaida null. The parameter really marks a transfer, so I am renaming it to transferencia and keeping the type, the default and the 'S' check. Callers that pass it by position are unaffected. Any caller that uses the named argument saida: will stop compiling, so I still need to search for those. Renaming is clearer than adding a second flag, because the date logic does not change.

VerificaSeExisteCadastro and DeletarEntradaRealizada, like DeletarAprovacao and AtualizaIDRenave elsewhere, require placa. Their SQL already treats blank filters as skipped, so a null plate just widens the match to chassis alone. Making placa default to null lets chassis-only callers drop the argument without changing what the queries do. The edge case I care about is a delete or update with a null plate: it then matches every row for that chassis under the empresa and revenda, so the null handling in each SQL still needs a look. Tests should pin down that transferencia 'S' sets today's date while 'N' and null leave it null. They should also check that the existence check and the deletes behave the same with a null plate as with an explicit blank one.